When the top achievements panel is set up with a single column, the spacing between items is computed with a division by zero. That yields an infinite or NaN spacing and breaks the layout. One column should lay out cleanly, and the multi-column spacing should stay as it is.

In UITopAchievements, the gap between columns is computed from the leftover width. The code subtracts m_RowsCount times ItemSize.width from _Rect.width, divides by m_RowsCount - 1, and floors the result. For several columns this spreads the spare width across the gaps, as the comment's example of 700 width and five 130-wide items giving 12 shows. When m_RowsCount is 1, the divisor is zero. Float division then gives infinity, or NaN if the leftover width is also zero, and that value flows into every item rectangle that uses lSpace.

I plan to clamp the divisor to at least one with Mathf.Max(m_RowsCount - 1, 1). This leaves every multi-column result identical, and with one column the spacing becomes the plain leftover width. Since there is no gap between columns, that value probably matters little. A special-case branch would do the same job but adds more code for no gain. I'll update the comment to say the divisor is kept at one. A test should check that one column gives finite spacing and that the five-column example still gives 12.